The mesh-less copies of decoration prefabs always end up on the AnomalyFx layer, no matter which layer mask the caller asks for. They should land on the layer the caller passes, so that culling, rendering and layer-based queries treat them like the rest of the decoration.

Right now AddGameObjectWithoutMeshIFN takes a PrimitiveLayerMask layerMask argument, but it never uses it. When prefabData.GameObjectWithoutMesh is set, it instantiates that object and calls AttachGameObjectAt with PrimitiveLayerMask.AnomalyFx hard-coded. The doc comment even says the parameter is ignored. The result is that every caller's layer choice is silently dropped, and these objects get whatever camera and culling behaviour AnomalyFx has. The fix is to pass layerMask through to AttachGameObjectAt and update the comment to match. I am not keeping AnomalyFx as a default or fallback, because the parameter already exists and callers are already supplying a value.

The same hard-coding appears in HxVegetationPatchRenderer, which attaches its instantiated prefab with AnomalyFx. It should use its meshLayerMask instead. I should still check the callers of AddGameObjectWithoutMeshIFN to confirm they pass the mask they actually want, since some may have come to rely on AnomalyFx. A test should attach a prefab that has a mesh-less copy under a non-AnomalyFx mask and assert that the resulting object's layer matches that mask. It should also confirm that nothing is instantiated when GameObjectWithoutMesh is unset.